In the compare viewer, highlighting a differential compound shows only the sample's chromatogram in the chromatogram pane. The reference's chromatogram is missing. The pane should show both the sample's and the reference's chromatograms, one pane each by default or overlaid. Users need this to compare them side by side.

Right now the compare viewer's chromatogram wrapper has a factory that builds a plain ChromatogramUIUpdateDisplay. That is the same control other viewers use, and it knows nothing about the compare's two sides. The catalog enums file the sample's data under SampleAnalysis but file the reference's data under separate names, BackgroundAnalysis and ReferencePeakSpectrumGroup. So the viewer probably only ever gets and draws the sample's EIC. I'm moving those names onto Temporary, next to TIC, and SamplePeakSpectrumGroup onto SampleAnalysis so that the reference's data becomes reachable.

On the display side I'm giving the wrapper a compare-specific subclass of ChromatogramUIUpdateDisplay. I'm not bending the shared control. The subclass implements IQualComparePlotControl, and its PlotMode maps onto PaneMode: List gives one pane each, and anything else, including mirror, gives Overlaid. The wrapper's other arguments stay the same. The test should pick a compound that is present in both the sample and the reference, then assert exactly two non-empty panes, each with one series that has points.